Two problems make the budget screens awkward. When a dependent drop-down is refilled, for example the outlays after the plan changes or the lists during an edit, the user's current choice is lost even when it is still among the new items. Also, a user signed in for a working year other than the current one gets today's year by default, so new budget lines land in the wrong year. Choices should survive a refill, and the default year should follow the sign-in.

`WebDDListFun.SetItems` calls `Items.Clear()` and then adds the optional first item and the Code/Name rows. The clear drops whatever was selected, so every postback that refills a list resets it. This explains the edit case, where the form has to re-pick plan and outlay. It also explains the search dialog, where `DDLOul` comes back empty after `DDLPlan` posts back. I will read `SelectedValue` before clearing and pass it to the existing `FindIdx` after the rows are added. That selects the old value only when one of the new items still holds it. I am reusing `FindIdx` so that no second matching rule appears. Whatever `FindIdx` does when there is no match still needs a look. Tests should check that the dialog's outlay stays "115:0401" after the plan changes. They should also check that an edited budget line keeps its account kind and business choices.

`GetWorkCYear` falls back to `Date.Today` whenever the text does not parse. When no text is given, I will return the session's `Default_Year` if it is a positive number. An empty or `Nothing` argument both compare equal to "" in VB. I use null-conditional access on `HttpContext.Current` and `Session`, so callers outside a request still get today's year. Parsed text keeps taking priority. The budget page's own early exit around the month rows probably also needs a look. A test should sign in for 114, add a line, and confirm that it is saved in 114 and that the 115 lines and months are unchanged.